Bubble charts with exactly two series come out wrong in exported documents. Each series should pull its own Y values and bubble sizes from its own columns and share the category labels in the first column. Missing ("NaN") values should also blank the correct cell for multi-series bubble data rather than a neighbouring column.

In the series-building code, bubble series only get per-series column ranges when seriesCollection.Count is greater than 2. With exactly two series they fall into the i < 1 branch or the branch after it, which probably assumes a single series, so the second series reads the wrong data. I'll lower the threshold to more than one series. The category labels currently point at column chart.Series.Count. That shifts as series are added, so I'll fix it to column 1, where the categories live, for rows 2 through chart.Categories.Count + 1. Values and Bubbles keep reading count and count + 1.

The data-writing side has to match. When a value is "NaN", the cell is cleared at j + 2. For multi-series bubble data, values are written at dataRow, so the blank must go there too when dataCollection.Count > 1 and chartType is "Bubble". Tests should cover a two-series and a three-series bubble chart, checking the labels, values and sizes ranges, plus a NaN point to confirm the correct cell ends up empty.